Reports that list residents' allergies print a wrong allergy name in slots that should be blank. When a resident has no allergy in a slot, the slot holds 0. But the allergy item master also holds a row with code 0, apparently the duplicate-colour entry. So an empty slot comes out as that entry's name. One place this shows up is the "before" column of the facility edition of the resident change list. Empty allergy slots should print blank, while real allergies such as egg keep printing as they do now. Staff read these lists for meal safety, so a made-up allergy entry is misleading.

In clsDbSqlKojin, three query builders join M_アレルギー項目 six times, as MK1 to MK6. Each join matches アレルギー項目コード against the resident's JR.アレルギー項目コード1 to 6 and has no other condition. A slot the user left empty is stored as 0. The master apparently has a row whose code is also 0, the one the new test expects not to show "重複". So that row joins to every empty slot and its name leaks into the output. The column lookups probably read names straight from MK1 to MK6, which means they print whatever the join returns.

My fix is to make each join refuse to match code 0. I'm adding "AND MKn.アレルギー項目コード>0" to the ON clause of all six joins in each of the three queries. These are LEFT JOINs, so the resident row stays in the result. The allergy columns for an empty slot just come back NULL, and for a NULL slot nothing changes.

I considered a few other ways to do this. I could filter in the WHERE clause, but that would either drop residents or undo the LEFT JOIN, which is wrong. I could wrap each selected name in a CASE on the JR code, but the select lists are long and that spreads the rule into more places. I could delete or renumber the code-0 master row, but that row exists on purpose and other code probably depends on it. The existing test that looks up clsShard.pub_AlrFukusuCd suggests the master does keep special rows. Putting the condition in the ON clause is the smallest, local change, and it reads the same across every query.

The same unguarded join pattern is also in clsDbSqlPri. Two loops there build A1 to A6 joins, one against WK and one against JR, and they need the same "> 0" condition so every report agrees. I should also search the whole project for any other join on M_アレルギー項目 that could hit the same problem. Each of those still needs a look.

On edge cases, the condition also excludes negative codes. I assume no real allergy uses one, but I should confirm that against the master data. Real codes above zero behave exactly as before. If some screen deliberately shows the code-0 entry, it must get that entry some way other than through a resident's slot, and these queries only resolve slots. I need to check whether any caller treats a NULL name differently from an empty string. If the printing code concatenates names without handling DBNull, a blank slot might throw an error or print something odd instead of staying blank. I'll review those readers.

For the test, I'm printing the facility-edition resident change list (p_hNyushosyaChangeList, class clsHPrintNyuushoshaChgList). I'm using the loaded fixture data with pkg_shohin_kind temporarily set to sisetsu, and restoring it in a Finally block. The test asserts two things. First, some output row contains "試験卵", which proves real allergies still resolve. Second, no row contains "重複", which proves empty slots no longer pick up the code-0 name. When it fails, the message should include the joined rows so the output is easy to diagnose.